The order external-data key "KenyaFiscalServiceData" is hard-coded in several places in the order service. The same is true of the plugin's display name in other files. If one copy is renamed and the others are not, saved order data quietly stops being found or deleted. The key should be defined in one shared place, and existing order data must keep working.

Today the order service writes a literal "KenyaFiscalServiceData". It uses it when it calls os.AddOrderExternalData to store the serialized externalData, again when it reads it back through order.TryGetOrderExternalDataByKey, and a third time in os.DeleteOrderExternalData after clearing CustomerPin and CustomerName. These three calls only work together if the three strings match exactly. Nothing enforces that, so a typo or a partial rename means the read returns null and stored customer data is ignored. The same problem shows up in other files with "Kenya Fiscal Service" as the message caption and the database version.

I'll point all three calls at GlobalConst.ExtOrdKey, the shared constants class the plugin already uses for TimeOutMessage. I won't use a private constant in this file, because the other changes already move PluginName and VersionDB into GlobalConst too. ExtOrdKey must keep the exact value "KenyaFiscalServiceData". Otherwise external data already attached to open orders is probably orphaned. A test should check that the value is unchanged and that adding, reading and deleting all go through the same key.